The V3 decoder mishandles frames whose format has a DECODECUTS count. For an open (mutual) frame spread over several packets, data from later packets can run past the panel's sensing area into the key row. A packet whose start column lies outside the area should be rejected, not written. For a self frame, if fewer packets arrive than DECODECUTS announces, decoding should stop cleanly with what arrived, not fail. Both cases need tests that pin this behaviour down.

Parse_NewOpen_Data_HID and Parse_CDC_SelfRawData in DecodeMethod_V3 walk a frame packet by packet, as many times as DECODECUTS says. The open format gives each packet an X start byte, a Y start byte and a data offset. The self format gives a TYPE, an INDEX and 16-bit values. I still need to read the loop bodies to see exactly where they fail. My guess is that the open path keeps writing into MutualData until the packet data runs out, not until it reaches the edge of the X by Y area. MutualData is sized with an extra row for the key. So with a panel of three columns and two rows and a key mode set, the array is three by three, and an overflowing cut would land in the key row instead of stopping. Nothing probably checks the start column against the area either. The self path likely assumes that every announced cut is present in the frame.

The fix belongs in the decoder, not in the callers. The area bounds come from the panel settings, not from the size of MutualData, because MutualData includes the key row. A start position at or past the column count should make the parse return false. Filling values should stop once the last cell of the area is written, even if the packet carries more data. In the self path, the DECODECUTS loop should end when the frame has no more full packets, and it should keep the values already split between X and Y.

The tests use a panel with three columns and two rows, and the open test adds a key mode. The first packet fills all six cells. A second packet then must leave the key row at zero. A packet with its X byte set to 3 must be rejected. For the self case, one packet of five values under a count of two must still parse: three values go to X and two to Y.